When Chartboost is the rewarded-ad network, watching a rewarded video to the end gives the player nothing. In the garage, finishing the video should unlock the aircraft. Closing it early should leave the aircraft locked. Today Chartboost is useless for rewards.

Chartboost_moje already reports interstitial availability to ReklamaManager and passes a show it cannot serve to the next network. Nothing in it listens for a finished rewarded video, though. When ReklamaRewardManager picks Chartboost, the video plays and no one tells the reward manager, so ProvedReward never runs. I'll subscribe to Chartboost.didCompleteRewardedVideo in Awake. That object already survives scene loads through DontDestroyOnLoad, so a single subscription is enough. The handler finds the ReklamaRewardManager and calls ProvedReward. That way the reward logic stays in the manager instead of being copied into the wrapper.

Keying off the completion event, not the close event, keeps an early close from granting anything. A static handler avoids a stale instance reference, but it still needs a look if Awake can run more than once, because it would subscribe twice. The test should switch the reward network to Chartboost and run two passes. In the first the video does not complete, and litatko_Ufo stays at 0 with no dialog. In the second it completes, the value becomes 1 and "YOU HAVE A NEW MACHINE NOW!" shows. The test should also check that exactly two "rewarded:Main Menu" shows happened.